Datum.Now, Datum.Today and Datum.UtcNow always return the same instant, the one captured when the type was first used. Any code asking for the current time or date after that point gets a stale value. Each read should return the actual current time or date.

Right now Now, Today and UtcNow are get-only auto-properties with initializers. That means DateTime.Now, DateTime.Today and DateTime.UtcNow are evaluated only once, when Datum's static state is initialized, and every later read returns that cached Datum. A long-running process therefore sees the clock frozen, and Today goes wrong as soon as the date changes. MinValue and UnixEpoch are fixed values, so caching them is correct. Only the three clock-based properties need to become expression-bodied, so each read builds a new Datum. That costs one allocation per call, which is fine since Datum is already immutable and every arithmetic and navigation method returns a new instance.

A test should read Now, sleep briefly, and check that a second read is later. It should check UtcNow the same way against the first value converted to universal time, and check that Today equals DateTime.Today.